Clearing the presence manager while a presence-change notification is being dispatched can crash or corrupt state. Clear() empties the form bindings, the contact counter and the candidate polling lists without holding the shared state lock. Meanwhile the notification path walks an owner's handler list directly. A concurrent Clear() or rebinding can therefore change that collection mid-enumeration. Clearing and dispatching need to be consistent with each other, so that neither throws or sees half-updated data.

Right now the PresenceChanged dispatch loop checks `FormEventBindings.ContainsKey(localObject)` and then enumerates `FormEventBindings[localObject]` with no lock. Clear() wipes `FormEventBindings`, `ContactCounter`, `CollectCandidatePollingContacts` and `AloneCandidatePollingContacts` and unbinds collect-list presences, also without `SyncLocks.StateLock`. Its comment even says it runs without StateLock. If Clear() or a binding change runs between the check and the indexer, or during the foreach, the lookup can fail or the enumeration can throw because the collection was modified.

I want Clear() to do all of its work under `SyncLocks.StateLock`, and I'll update the comment to say so. For dispatch, I don't want to invoke handlers while holding the lock. The handlers go through CrossInvoke to form code, which could re-enter the manager or block on the UI thread, and that risks deadlock. So inside the lock I take a snapshot copy of the handler list, guarding against a missing key or a null entry. Then I release the lock and iterate the copy. The trade-off is that a handler removed just after the snapshot may still fire once. That's acceptable, but handlers should tolerate it. I should check that other writers of `FormEventBindings` also take StateLock, or the snapshot buys little. A test should run Clear() concurrently with repeated presence-change dispatch and expect no exceptions. It should also confirm that a null binding entry is skipped.